The file-listing code and a neighbouring model file alias System.IO.File and System.IO.Directory as IFile and IDirectory. Those names look like interfaces and mislead readers, and some of the aliases are unused. The aliases should go, and file listing must behave exactly as it does now.

GetFiles currently returns an empty array when the path is null, empty or not an existing directory. Otherwise it maps each entry from IDirectory.GetFiles to a model File, with Size being the FileInfo length capped at int.MaxValue. IFile is never used here, and IDirectory is only a renamed System.IO.Directory. The other model file declares both aliases but has no use for them. I want a plain using System.IO in their place, and I'll shorten System.IO.FileInfo to FileInfo.

The catch is the name File. Inside namespace XDCCManager.Model.Files, the model File type is found before anything brought in by a compilation-unit using directive. So "new File()" and "File[]" should still bind to the model type and not to System.IO.File. That is probably why the alias existed, but it isn't needed. Directory and FileInfo have no local rival. In the other file I only delete the aliases.

Tests should pin the empty result for null, empty and missing paths, real names and sizes for an actual directory, and that the model File type is what comes back.